The scanner code is full of misspelled names: a temp-storage field reads "tempStorge", a method is called "GetscanParams", a percentage parameter is "Percentatge", and in the caller a local is "scanerprocess" and a method "ProdcutionFile". The log messages repeat some of these misspellings, so error entries name methods that don't read correctly. I'd like these identifiers and their log labels spelled properly and cased consistently, so the code is easier to read and search and the log output is clearer. Behaviour should otherwise stay exactly the same.

ScannerProcess keeps a private _string_tempStorge, set in the constructor to the executable's directory plus "\\temp" and passed as the NSF destination path and as TempStorageFolderPath on each item's create parameters. ProcessFile calls the private GetscanParams, whose catch block logs under the label " GetscanParams ". The percentage event handler takes p_iPercentatge. In the caller, Start names its per-file instance scanerprocess, and a private ProdcutionFile method logs under " ProdcutionFile ". None of these names is part of how the code behaves. They are just typos and an inconsistent "scan" casing that make searching harder and end up in the log text.

I'll rename each one in place: _string_tempStorage, GetScanParams, p_iPercentage, scannerProcess and ProductionFile. I'll also fix the literal label strings passed to LogError so the logs name the methods correctly. Keeping the underscore-prefixed field style and the p_ parameter prefix avoids a broader style rewrite that would bury the fixes in noise. Everything renamed is private or local, so the compiler should catch any use I miss. The handler's parameter name doesn't affect how it binds to the reader's event, but any use of it inside the body has to follow. I still need to check the project for string-based references, such as reflection or config, to GetscanParams or ProdcutionFile, and for log-parsing that matches the old label text. The method-name strings in the log output do change, which is intended.

The wanted outcome is identical behaviour. A test should confirm that a new ScannerProcess still gives the executable's directory plus "\\temp" as the temp path on both the NSF create parameters and the item create parameters. It should check that ProcessFile still reaches GetScanParams and Scan, and that when GetScanParams throws, the logged entry carries " GetScanParams " and null is still passed on to Scan, as before.